Across the game UI code, every shared manager (lobby, localization, login, game, sound and others) is reached through a generic accessor called `RenteZo<T>`. The name says nothing about what it does, so readers cannot tell these calls fetch a single shared instance. That makes the table and point-game screens harder to read and review. The accessor should go by a conventional, self-explanatory name, `Singleton<T>`, and be used the same way at every call site. Game behaviour must not change: seat lookups, jackpot queries, localized text, coin updates and sounds should all work exactly as they do now.

In `UIGame5Root`, every trip to a manager but one goes through `RenteZo<X>.GetInstance()`. Examples are `GetMySeatIndex()` and `RoomEnterBody()` on `LobbyManager`, `QueryJackpot()`, `GetText(...)` on `LocManager`, `SetAllCoin` on `LoginManager`, `bfo`/`bfm` on `GameManager`, and `playSoundBasedOnVolume` on `SoundManager`. What the name `RenteZo` means is unclear. From how it is used, it is plainly the lazy-instance accessor every manager shares. A reader has to learn that by looking around rather than from the call itself.

The fix I want is a pure rename at the call sites to `Singleton<T>.GetInstance()`. The method name, the type arguments and the arguments all stay as they are. I am choosing this over two alternatives. One is to keep the generic wrapper and add an alias. The other is to switch everything to the static `LocManager.GetInstance()` form that one line in the turn-start handler already uses. An alias would leave two names for one concept. The static form would mean changing each manager type. A single generic name is the smallest move that keeps the pattern the rest of the code already relies on. I will leave that one direct `LocManager.GetInstance()` call in the turn-bar sound line alone, because it isn't part of this rename.

The rename is only safe if every reference moves at once. `RootForPointGame` is a partial class spread over several files, and it uses the same accessor in its stand-up handler, bet handler, jackpot polling, move-history strings and seat counting. Those files have to change alongside this one. So do any other files that still say `RenteZo`. The generic class itself probably has to be renamed or redeclared as `Singleton<T>` where it is defined. I still need to check that, and to confirm that nothing else in the project already declares a `Singleton<T>` that would clash or resolve to a different type. A leftover reference anywhere breaks the build.

Some call sites need more care than a simple search would catch. One passes a namespaced argument, `Singleton<PointGame.UGUIHelper>`. One is nested inside `JsonUtility.FromJson<...>` for the room's `fixRoomPrivate`. Several sit inside `string.Format` or chained `Replace` calls. Two `LocManager` lookups share the single line of the escape-table message box. None of these change any logic. The seat checks (`cid >= 0`, `pos < 0`), the 10-second jackpot query interval and the check-card countdown condition stay exactly as they are.

There are also comments in Chinese next to `SetAllCoin` and the check-timer reset. These have nothing to do with the rename and should stay untouched, so the change stays focused and easy to review.

For verification, the first step is that the project compiles with no remaining references to the old name. Beyond that, a smoke test should confirm that behaviour is the same. Entering a room should still resolve the player's seat index. The jackpot should still be queried on the periodic timer on non-"v" roots. The check-card countdown text should still be localized and fill in the remaining seconds. The bet-tip note should still pick the all-in, call or check text in the same order of precedence. Standing up should still read the room member list. If there is an existing test touching any of the manager accessors, it should pass unchanged. That shows both names resolve to the same single instance.